ProcessRevision queues a row and its revision for a batch write, but its result never reports success. Even when both items are queued, callers get the default result, so a good revision looks the same as an unset one. Success should be reported once both items are queued.

Today ProcessRevision builds a ProcessRevisionResult and adds the note file and its dbRevision to the FastUpdates list inside a try block. Only the catch path touches the result. The doc comment even says Success is set only on failure, and on success it keeps whatever default ProcessRevisionResult has. That default is probably false, so callers checking pr.Success likely treat every queued revision as not processed. I want to set Success to true right after both Add calls, still inside the try block. That way it only becomes true once both items are really queued, and any exception first leaves it unset for the catch block to handle.

I'm not changing the constructor default to true. That would mark early-return or failure paths as successes too. The doc comment needs to be rewritten to match the new behaviour. Callers that rely on the old meaning of Success may need a look. A test should check that a normal revision returns Success true with two entries added to FastUpdates, and that an exception while queuing leaves Success false.